The enterprise information query (the one returning US_QYXXEntity rows) does not work once any of its optional filters is filled in. Searching by fields such as ZJ, QYSH, QYMC, YHZH, contact name or phone, address, postcode, remarks, update time, updater, ISFWSKQY or QYBZZD_1 makes the query fail or fail to filter as intended, because the placeholders don't bind. Users should be able to combine any of these filters and get the matching records, with each partial-match field still matching anywhere in the stored value and the update time still matching exactly.

Right now the method builds its WHERE clause by appending one fragment per non-empty field on the entity. The partial-match fields use Oracle-style named placeholders such as :ZJ or :QYMC, wrapped in '%'||…||'%'. GXSJ uses an exact equality against :GXSJ. For each fragment, a matching OleDbParameter is added to sqlParams, and the whole thing is handed to ExecuteQuery with CommandType.Text.

That placeholder style is the problem. These are OleDbParameter objects, and the OLE DB provider doesn't bind parameters by name in text commands. It expects a bare ? marker for each parameter and assigns values strictly by position. The :NAME tokens therefore never line up with the supplied parameters. Depending on the provider, the query either errors out or treats the markers as something other than bound values, so any search that sets one of these filters breaks.

The fix is to replace every :NAME marker in these fragments with ?. I'll keep the surrounding '%'||?||'%' concatenation so the LIKE semantics stay the same, with the value matching anywhere in the column. GXSJ stays an exact comparison, just against ?. I considered switching the whole method to a provider that supports named binding, but that would mean changing the connection and parameter types that ExecuteQuery works with, which is far more than this needs. Splicing the values directly into the SQL text would also avoid the binding problem, but it gives up parameterisation, so that's out. Positional markers are the smallest change that matches how OleDb actually works.

With positional binding, the order of values in sqlParams must match the order of ? markers in strSql. In every block the Add call comes right after the append it belongs to, and each fragment contributes exactly one marker. So however many filters are set, the two sequences stay aligned. The names passed to the OleDbParameter constructors become informational only, and leaving them in is harmless. The one thing that would break this is a fragment with two markers or an append without a paired Add, so I'll make sure none of these blocks ends up like that.

Some code isn't covered by the marker replacement. The filters built before ZJ, and the QYBZ block between YZBM and BZ, still need a look. If any of them still uses a :NAME marker, the positions after it shift and every later value binds to the wrong slot, so they all have to move to ? together. The method's other queries probably deserve the same check if they also go through OleDbParameter. GXSJ is tested against null rather than emptiness, so its parameter value passes through as whatever type the entity holds. That's worth confirming the provider accepts for a date comparison.

A test should cover the query with no filters, with each filter alone, and with several filters combined, including GXSJ mixed in with LIKE fields. Combining filters is what exercises positional ordering, so those cases should confirm that each value constrains its own column. For example, setting QYMC and LXR together should return only rows matching both, and swapping the values between the two fields should return different results. A substring that occurs mid-value should still match, confirming the wrapping wildcards survive the change.